The request-handling model code is cluttered with repeated explicit casts of the request's parameter collection to Dictionary<string, object> every time it is read, modified or passed on. This happens when removing the verification-code parameters, when checking for or adding a mobile number, and when handing the parameters to the stored procedure. The noise makes the logic harder to read and hides what each line does. The code should use the parameter collection directly at each of these points, and request behaviour must stay exactly as it is today.

Today this model reads `this.ReqData.Param` through a cast to `Dictionary<string, object>` at every use. It does this when it strips `verifyCode`, and `verifySerial` when present, after `ChkVerifyCode` passes. It does it again when it checks `ContainsKey` for `mobile` and `bjj_mobile`, when it adds `mobile` from the first row of the procedure's first table, and in both places that call `proc.Execute` with the user token and branch number. The casts add nothing the code relies on. `Param` probably already exposes the dictionary members used here, because the same cleanup is going into the system model's `ChkPsnData`. I still need to confirm its declared type, since the casts can only go if `Remove`, `ContainsKey`, `Add` and the `Execute` argument all bind without them.

I am dropping the casts rather than adding a typed helper or a local variable. Each use is a single expression, and a wrapper would just move the noise somewhere else. The semantics stay the same. `Remove` on a missing key still returns false without throwing, and the `HasParam("verifySerial")` guard stays where it is. `Add("mobile", ...)` still runs only after both `ContainsKey` checks fail, so it cannot hit a duplicate key. The guard before it still throws the same message when the dataset is null, has no rows, or lacks a `mobile` column. Both `Execute` calls keep their argument order.

The related files get similar tidying. The system model's `ChkPsnData` loses its casts, and the procedure code drops an unused local. Constant `string.Format` calls with no arguments become plain literals. The partner model and the system model now throw with the shared session-timeout message instead of an inline literal. A test should pin the observable behaviour. The verification parameters must be absent when the procedure runs, a missing mobile must be filled from the first row, and the "no mobile" exception must still fire when the data is missing.